The map icon code is hard to read. The root getters wrap a null check in a double negation, and the removal routine names its list position with a meaningless temporary. I want this tidied for clarity without changing how icons are found or removed.

Both root getters return the icons root from MapObjectController.I, or null when there is no instance. They express this as a negated equality test, which reads backwards. The plain inequality says the same thing more directly. If MapObjectController is a Unity object with overloaded equality, the two forms probably still behave alike, because != goes through the same overload. I should confirm that before treating them as identical.

In the removal method, the IndexOf result is stored in a variable called num. Calling it index says what it holds. The check stays greater than -1, and RemoveAt and the unconditional RemoveObject call stay where they are, so the existing comment about icons being destroyed even when the lookup fails remains true. Nothing else needs to change. Existing behaviour tests should still pass: null roots when there is no controller instance, and icons removed from ListMapObjects and destroyed.